The Register attributes in the Fresco binding interfaces point their invoker handlers at the assembly "Facebook.Fresco.Seldedex.Droid", but these types belong to Facebook.Fresco.Fbcore.Droid. The handler strings should name the assembly the invokers live in, so Java-to-managed callbacks can resolve their handlers.

Each interface method here, such as IWebpBitmapFactoryWebpErrorLogger.OnWebpErrorLog, carries a Register attribute. Its third argument is a connector string made of a handler method name, the invoker type name, and an assembly name. At present that assembly name is "Facebook.Fresco.Seldedex.Droid". The bindings sit under the Com.Facebook.Common and Com.Facebook.Datasource namespaces, so they probably ship in the fbcore assembly. If that is right, the runtime would look in the wrong assembly when a Java object calls into a managed implementation, and the handler would fail to resolve. The fix is to name Facebook.Fresco.Fbcore.Droid.

The method name, JNI signature, handler name and invoker type all stay the same; only the assembly part of the string changes. The same stale name appears in IWebpBitmapFactory, IBitmapCreator, IResourceReleaser, IClock, IMonotonicClock and IDataSource, so I'll change every Register string together. A partial fix would leave some callbacks still broken. I still need to search the whole project for any remaining "Seldedex" references. A useful test would implement one of these interfaces, such as IClock, in managed code, pass it to Java, and confirm that Now is dispatched without a resolution error.